The comment on the Provinces grid's next-page handling describes the wrong behaviour. It says that with 25 rows and a page size of 10, one click from row 0 lands on row 9. In fact the same click moves on to row 19, then the next click goes to 24. The comment should match what the code does so maintainers are not misled.

The code does two things in one click. If the current row is below pageCount and there are at least pageCount undeleted provinces, it first jumps to row pageCount-1. Then, in the same pass, it checks whether CountUnDeletedRecord minus 1 minus the current row is at most pageCount. With 25 rows, after the jump to 9 that gap is 15, so the click probably goes on to advance by pageCount to 19. On the next click the first condition no longer holds, the gap is 5, and it stops at row 24. So with 25 rows, row 9 is never where a click ends, and the comment is simply wrong.

I am correcting the comment, not the code, because the two-step move is the existing behaviour and nothing asks to change navigation. If there are fewer undeleted rows than pageCount, the first jump is skipped. A test should start at row 0 with 25 undeleted rows and pageCount 10, and check that one click lands on 19 and the next on 24.